The LS2100 general tab control misbehaves around its device and document. If it is disposed before any document was assigned, it fails. It also never lets go of the devices it has shown. Each device keeps an Authorized subscription pointing back at the control after the device is swapped or the control is disposed. Setting the device to nothing leaves the previous device's nodes in the tree. A dialog opened from the tab is also never disposed. The control should dispose cleanly in every state, keep no hold on old devices, and show an empty tree when it has no device.

Dispose reads Document.CTS with no null check, and the comment there admits the document has to be set first. A control created and then disposed without a document therefore throws. I'll guard on Document != null before touching CTS. LoadTreeView subscribes OnAuthorized to m_Device.Protection.Authorized every time the tree loads, and nothing ever unsubscribes. The same-device early return in the Device setter already stops duplicates on a single device. But when the device changes, the old device's Protection keeps a delegate to this control. That keeps the control alive and lets OnAuthorized fire against a tree that now belongs to another device.

I'd rather keep the subscription in LoadTreeView than move it into the setter. LoadTreeView is where the tree is built and where the handler's purpose sits. So the fix is to unhook from the outgoing m_Device in the setter before replacing it, and to unhook again in Dispose when m_Device is non-null. Removing a handler that was never added does nothing, so order doesn't matter. When value is null, the setter currently just returns and the old nodes stay on screen. I'll clear m_GenTreeView.Nodes in that branch. The dialog used in the later method is shown and then dropped, so I'll dispose it once its result has been read. The stale comment in LoadTreeView needs updating too.

A test should dispose a freshly constructed control with no document and expect no exception. It should then open a frame on a device, find the general tab, set Device to null, and assert that the tree view has no nodes.